The "save current graph image" menu handler creates its SaveFileDialog and only disposes it with an explicit call at the very end. If anything escapes before that call, the dialog is never released. This includes an exception from the dialog itself or from code outside the inner try. The handler should clean up the dialog on every exit path, normal or exceptional. Everything else should stay as it is: the short wait for the screen to repaint, the screen capture of the form's bounds, the PNG save, and the "Failed to save the graph image" message on error.

Today SaveCurrentGraphImageToolStripMenuItem_Click creates a SaveFileDialog, sets its PNG filter, FilterIndex and RestoreDirectory, and shows it. On OK it pumps messages with Application.DoEvents, sleeps for 500 ms and pumps again. It then copies the screen area under this.Bounds into a Bitmap through CopyFromScreen and saves it as PNG. The capture and save sit in a try whose bare catch shows "Failed to save the graph image". The dialog's Dispose is a plain statement after all of that. Nothing covers ShowDialog itself or the property setters, so an exception there skips Dispose and leaves the dialog's resources to the finalizer. The Bitmap and Graphics already use using blocks, so the dialog is the odd one out.

My fix is to wrap the dialog in its own using block and drop the trailing Dispose. That matches the pattern the method already uses for Bitmap and Graphics, and it guarantees disposal on every path. A try/finally around the whole body would also work, but it is noisier and breaks the style of the surrounding code. Everything else moves one level deeper without changing meaning. The try/catch stays inside the OK branch with the same message. The DoEvents/Sleep/DoEvents sequence stays, because it exists so the closed dialog has left the screen before the capture. The bitmap still saves to saveFileDialog.FileName, which is read inside the using scope before disposal, so that is fine. I will reflow the comment to fit the new indentation.

Edge cases hold. Cancel now disposes through the using block instead of the trailing call. A failed capture or save still shows the message box and then disposes the dialog. Nothing else in the file needs to change. A test can only check behaviour by hand or with UI automation. Cancel should write no file. OK should produce a PNG the size of the form's bounds. A write to an invalid path should show the failure message, and the app should keep running normally after each case.